Registering the current folder through the "フォルダ登録" menu can apparently store the same folder more than once, and may leave an empty entry in the saved folder list. The wanted outcome is one entry per folder, no blank rows, and a list that survives closing and reopening the app.

Right now the フォルダ登録ToolStripMenuItem handler probably appends a row to the "Folders" table in DataSet設定 without first checking whether that path is already there. Registering kappa twice would then give two rows. The blank row probably comes from how the table is seeded or saved, but I still need to check that. The settings are written to DateFilesSetting.xml next to the executable, so anything stored wrongly carries over to the next start. I'd rather skip an existing row at registration time than clean up duplicates on load, because that keeps the table correct while the app is running too. Comparing the stored "Folder" string against the current path is the obvious check. Whether differences in case or a trailing separator should count as the same folder still needs a look.

The test opens kappa, then lambda, then kappa again, and registers each one in turn. It answers the "Yes" prompt and closes the FormFolders dialog that follows. After the form closes, the test reads the "Folders" rows from UI.Main. It expects exactly one kappa, exactly one lambda, and no empty string. It deletes the settings file in Finally so other tests start clean.